The Ecodial34 compatibility import code no longer builds. It still refers to enumeration members by names the kernel no longer defines, such as SourceApplicationEnum.ID_SPEC_PLUS. The import must compile against the current names and keep its existing branching for ID_SPEC_PLUS projects.

In this file the import branches twice on SourceApplication. It checks for equality with SourceApplicationEnum.ID_SPEC_PLUS before building circuits, and for inequality when deciding how to match Circuit.Type patterns when no load follows a device. SourceApplicationEnum now declares IDSPECPLUS, UNDEFINED and Ecodial, so ID_SPEC_PLUS does not resolve. The fix is a pure rename of the two references to IDSPECPLUS. I won't add an alias member to the enum, because that would leave two spellings for the same meaning.

Neighbouring files need the same treatment. Use-case identifiers move from the Uc prefix to the UseCase prefix, functional block "unknown" becomes UnknownBlockType, and component "unknown" becomes Undefined. I should grep for any remaining ID_SPEC_PLUS or old-name references. One thing to keep in mind is that IDSPECPLUS is the first member and therefore the default value, so any import that never sets SourceApplication takes the ID_SPEC_PLUS path. A test should confirm that an ID_SPEC_PLUS project still stops at the first source without an output voltage, and that a non-ID_SPEC_PLUS project still uses the pattern-matching path.